Two TP59 calculations give wrong results. When the recapture total carries over from a previous copy, the new copy's negative column balances shrink the total instead of growing it: a prior 1500 with a further -300 should give 1800. Separately, the calculation that takes the maximum of zero and TP59_2_Col54 minus a second amount reads the wrong element for that second amount. It should use TP59_2_Col94. Both feed the return, so they need correcting.

TP59_3_TP592Recapture_Script seeds its running total from Context.GetPrevious("TP59_3", "TP592Recapture"). It then adds each of TP59_2_11, TP59_2_24, TP59_2_37 and TP59_2_Col74 only when that balance is negative, and takes the absolute value at the end. The stored recapture is always positive, so the seed has the opposite sign to what is being added. With a prior 1500 and a -300 balance, the sum is 1200 and the absolute value is 1200, when the wanted result is 1800. The fix is to negate the prior value at the seed so everything sums on the negative side before the absolute value is taken.

I prefer this to flipping the sign of each added balance, because the branches and the final absolute-value step stay untouched. The cases I check are these. A prior of 0 gives the same results as before, so the documented example of -1200 and -300 giving 1500 still holds. A positive prior with no negative balances still comes back unchanged through the absolute value. Positive balances still contribute nothing. The doc comment and the inline comment need updating to describe the negation and to add the 1500 → 1800 example.

In the later calculation, the value subtracted from TP59_2_Col54 is fetched by the key "TP59_2_38". It should come from "TP59_2_Col94", which probably matches how the neighbouring column elements are keyed. I only change the key. The local variable keeps its TP59_2_38_value name, which is now misleading and could be renamed separately. The Maximum against zero stays as it is.

Tests should pin down three recapture cases: a prior of 1500 with -300 gives 1800, a prior of 0 gives 1500, and positive balances are ignored. A fourth test should confirm the subtraction picks up the TP59_2_Col94 value.